The hangar scene waits a hard-coded quarter second to decide whether a second click counts as a double-click. This does not follow the gap set in the project's shared configuration, so the hangar can behave differently from the rest of the game, and tuning the gap means editing this scene. The hangar should use the configured gap. The pan-handling code also names the pointer position after iOS and the touch point with an unclear short name, although it serves both touch and mouse input. Those names should say what the values are. Panning behaviour must not change.

`WaitForDoubleClick` is a coroutine that yields a `WaitForSeconds` of .25f and then clears `crWaitForDoubleClick`. While that field is set, a second click is treated as a double-click. The window is a literal that sits only in this scene. I plan to read it from `Config.DoubleClickGap`. That member probably already exists elsewhere in the project, since nothing else is meant to change with this work, but I still need to confirm it exists and is a float in seconds. I am not adding a serialized field on this component, because that would create a second source of truth alongside the shared config. Keeping one value means every scene agrees on what a double-click is.

The pan method builds a `Vector3` from `Input.GetTouch(0).position` when the first touch has moved, or takes `Input.mousePosition` when the left button is down and `IsMouseInView()` passes. It stores that position in a local called `iosPosition`, and the touch branch also uses a temporary called `id1`. Neither name fits. The value is simply wherever the active pointer is, whatever the platform. Later the code raycasts from it against the "Unit", "Filling" and "FeatureCard" colliders to route `panPoints.x` to the unit carousel, the card filling or the features carousel. I will rename them to `pointerPosition` and `touchPosition`. This is a pure rename. Every comparison, including the `panPosition == Vector3.zero` start-of-drag check and the `default(Vector3)` guard before raycasting, keeps its current logic.

Both locals live inside this one method, so the rename stays local. I only need to make sure I catch every use, in the touch and mouse branches, in the `default(Vector3)` guard and in the three raycast calls. I don't expect other references, but a quick search for `iosPosition` across the file is cheap. If the configured gap differs from .25, the double-click feel in the hangar will shift. That is the intent, but whoever plays it should know.

A test should check that two clicks inside the configured gap register as a double-click and that two clicks just beyond it do not. It should set the config value to something other than .25 so a stale literal would be caught. For the renames, a drag over each collider type should still pan the same carousel or filling by the same amount as before.